Reading OverriddenDirection on a cable drawing occurrence throws InvalidOperationException whenever its control path has more than one segment. This can break the property grid and any caller that reads the value. With zero or several segments the getter should quietly report Unset. It should report the segment's own direction only when there is exactly one segment.

The getter calls ControlPathSegments.SingleOrDefault(). That gives null for an empty sequence, and null-propagation plus the fallback turn that into DirectionEnum.Unset. For two or more segments it throws, and the existing comment says so outright. The intent is clearly "only meaningful for one segment, otherwise Unset", so the throw is the defect, not a design choice. I'll check the count explicitly and take First() only when it equals 1. I could catch the exception, but that hides real errors. Take(2) would avoid counting the whole sequence, but Count() == 1 reads plainly.

ControlPathSegments is probably a lazily evaluated sequence, so it may be enumerated twice. That needs a look for cost and for stability between the two calls. The same pattern exists in the other occurrence class, so that getter and its comment change too. The setter stays as is. Tests should pin down the cases of zero segments, one segment carrying a direction, and two or more segments returning Unset without throwing.